The model check window lists layers as a flat row of storeys from the active model only. I want them as a tree under one "all storeys" root, with the layers of every model in the project beneath it grouped by discipline. Users should be able to tick everything at once or just a few layers.

Today `LayerDataCreator.CreateLayerItem` takes a set of `Layer` objects and maps each to an unticked `LayerDataViewModel` carrying `Layer`, `LayerId`, `Level` and `Name`. `LoadLayers` feeds it `ActiveRevitModel.ProjLayerMgr.Layers`, so the result is flat and limited to one model. I will make the creator return only the root node, named "全部楼层" and unticked, with no parameters. Finding the children needs the active document, its title and `RevitModelManager`, so filling the tree belongs in `LoadLayers`, not in the creator. That also lets the creator drop its LINQ and `ProjectDataEntity` imports.

Some of a model's layers may not belong to a known discipline. I will keep the label for that group, "未知专业", as a shared constant. Then the code that builds the tree and any code that later reads node names use the same text. When there is no active document, or no matching project, the window still gets the lone root. Selection only looks at top-level entries. The root is ticked or partly ticked whenever any layer under it is, so the layer filter must accept `IsChecked != false`, not only `== true`. Tests should check three things: the root appears even when there is no document, the layers hang under it by discipline, and a partly ticked root still counts as selected.